The accessor's method for registering the Microsoft.Web resource provider has renamed its wait parameter. The engine's three create paths (static web app, app service plan, Linux web app) still pass the old argument name, so the build fails. They should compile against the new accessor signature and keep the same behaviour: register the provider on the subscription and wait until registration finishes before creating resources.

AzureResourceEngine calls _azureSdkAccessor.EnsureMicrosoftWebResourceProviderRegisteredAsync in three places. Each call passes subscriptionId (or request.SubscriptionId), the named argument waitUntilRegistered: true, and tenantId. The accessor's parameter is now called waitForCompletion. Because the engine uses a named argument, every one of these calls stops compiling, even though the meaning is the same: block until registration finishes. The fix is to switch each call to waitForCompletion: true. The value and the other arguments stay untouched, so ordering and tenant handling do not change.

I could pass the boolean positionally and avoid depending on the name, but that hides what a bare true means. The comments at the first two call sites already describe waiting, so the named form reads better. I keep tenantId named too. Other callers of this accessor method in the project probably need the same rename, and I still need to search for them. Any test double or mock of the accessor interface should take the new parameter name. A test should check that each of the three engine methods calls registration with the wait flag set to true before it calls the matching create method.